The check-in data code keeps its own helper for building the reference to the Operador table in the management database. The reservations code already has an equivalent, and other data files have the same problem with their own copies of the query-fill routine. Each copy has to be kept in step by hand, and a change to where operators live, or to how queries open connections, could reach some screens and not others. Operator names on check-in, rooming and room-change screens should come from the one shared definition, with unchanged results.

Right now this file has a private static CheckInOperadores that returns the bracketed three-part name of the Operador table: "[" + Configuracion.SEVEN_MAN_DB + "].[dbo].[Operador]". Four queries here splice that into a join aliased op. They are the single-folio load that filters on id_face and ModoEdicion, the distinct operator list for guests in house, the rooming query built from CheckInEnCasa plus optional date filters, and the room-change report over HOTECAMB. The room-change report joins op on c.id_oper and the others join on f.id_oper. All of them read op.nombre, and some also read op.id_oper.

The problem is duplication, not wrong output. The reservations side resolves the same table through ReseOperadores, and these classes look like they share the Seven.Front.Data namespace, but that alone does not let them call each other's private helpers. So I probably have two functions that must always agree on how the operator table is addressed. The same pattern shows up elsewhere in the data layer: RoomingLlenar, a private CatalogoConsultar(SqlCommand, Identidad) that opens a connection from Configuracion.CONEXION_MAIN, and calls through FacturacionBD.Consulta all do what FoliosBD.Consulta does. The aim is one definition per concern.

I'll remove CheckInOperadores and point all four joins at ReseOperadores. I could make ReseOperadores delegate to the check-in version, or lift both into a new shared class. But ReseOperadores is already the helper the reservations queries depend on, so keeping it as the single source means I don't touch that code and don't add a new home for one string. Before I switch over, I need to confirm that ReseOperadores returns exactly the same fully qualified name, database from SEVEN_MAN_DB then dbo then Operador. I also need to confirm it can be reached from this class. If it takes a parameter or returns something different, such as an unbracketed name or a different schema, the joins would quietly bind to something else.

The edge cases are small but real. Each call site concatenates the result straight after "LEFT JOIN " or "INNER JOIN " and then " op ON ...". Spacing and brackets therefore have to match, or the SQL will break or the alias will attach wrongly. The join types themselves stay the same: three LEFT JOINs and one INNER JOIN in the operator list. So folios with no operator still appear in the other three queries, and the operator list still shows only operators who have a folio in house. I also need to search for any other caller of CheckInOperadores in the project, since deleting it would break the build there.

The related clean-up in other data files swaps the local fill routines for FoliosBD.Consulta. That swap is only correct if FoliosBD.Consulta connects to the same main connection for the given Identidad and fills a DataTable the same way. CatalogoConsultar used CONEXION_MAIN(iden.U), so I should check that FoliosBD.Consulta builds its connection from the same source. Once the last callers are gone, imports that are no longer used, such as System.Collections.Generic in the billing file, can go too.

For tests, I want each of the four queries to return the same rows and the same operador values as before for a fixed dataset. That includes a folio whose id_oper matches no operator, which should still come back with an empty operator under the LEFT JOINs. For the operator list, I want the distinct, name-ordered set limited to guests in house. A direct check that the generated SQL text for these queries is the same before and after, with the database name in place, would pin the equivalence down more cheaply than a full data fixture.